On Linux under Mono, printing a drawing loses the custom hatch fills. A rectangle filled with a custom hatch shows its hatch lines in the window, but the printed page shows none inside it. On Windows the same page prints correctly. Printed output should match the screen: a custom-hatched shape should carry its hatch lines across its whole area on paper as well. This matters because hatching often carries meaning in these drawings, for example marking material or insulation. Losing it only on paper, and only on one platform, is easy to miss until a printout is already in use.

The drawing code that works out the hatch region starts from `graphics.VisibleClipBounds`. It converts the rectangle's bottom-left and top-right corners into view coordinates through `vm2.DCtoViewManC` and builds a `RectangleF` clip from them. That clip probably limits where hatch lines are generated, so the lines only cover the part of the view that can be seen. In a window this works on both platforms, because Mono sets visible bounds for window graphics.

On a printer page libgdiplus reports the visible clip bounds as {0,0,0,0}. The corners then map to a degenerate clip, the hatch region comes out empty, and no lines are drawn. On Windows the visible bounds of a printer page follow the clip, which explains why the problem appears only on Linux.

I want the smallest fix in the drawing code itself. I don't want to work around it in each print handler, and libgdiplus is out of my hands. When `VisibleClipBounds` is empty I will fall back to `graphics.ClipBounds`. I keep `VisibleClipBounds` as the first choice, so window drawing and Windows printing take the same path they take today. `OnPrintPage` draws with the pixel page unit and clips to the page, so `ClipBounds` on paper should be the page rectangle in device pixels, which is what `DCtoViewManC` expects. If some caller ever drew on a page graphics without setting a clip, `ClipBounds` would probably be a huge rectangle rather than the page. That case is still worth a look, but it would draw too much hatch rather than none. A shape whose visible part really is empty in a window would also take the fallback, which is harmless, since the clip still bounds it.

The test has to reproduce a printer page without a printer. `Drawn` gains an optional `onPaper` flag. When the flag is set, it forces the bitmap graphics into the state libgdiplus gives a printer page. It calls libgdiplus's `GdipSetVisibleClip_linux` on the native graphics handle, read by reflection from the `nativeObject` field, with an empty rectangle. It then sets the page unit to pixels and clips to 800 x 600, as `OnPrintPage` does. This entry point is specific to libgdiplus, so the paper case probably only makes sense when run on Mono.

The new theory builds a rectangle from 0,0 to 4,3 and gives it a custom hatch named "Lines". The hatch has one line family at 0 degrees, 0.2 units apart, which at 75 pixels a unit is 15 pixels. The view shows x -1..9 and y -3..5 with the origin at 100, 375, so the rectangle spans pixels 100..400 across and 375..150 down.

The test asserts that more than 20 pixels are inked in two windows. The first is 110..170 by 300..365, near the lower left corner. The second is 330..390 by 160..225, near the upper right. Checking both corners pins down that the hatch covers the whole rectangle, not merely a sliver near one corner. Without the fallback, both regions should stay blank on paper. The data row is (0, true), and the degrees parameter leaves room for other angles later.